When an existing customer is opened for editing, the main address always shows country 1058 after the form loads, whatever country the customer has saved. A customer whose additional-information field is null also breaks the load, and the fields after it stay empty. The form should show the saved country and treat a missing additional-information value as empty text.

The constructor fills the screen from lstCli. It sets cboPais.SelectedValue to lstCli.cod_pais, falling back to "1058" when that is null. The load handler runs later and sets cboPais.SelectedValue = "1058" with no condition, so the customer's real country is lost. The load handler is also where a new customer gets its default, so I can't just drop that assignment. I'll add a private bool, _paisCarregado, set right after the constructor assigns the country, and have the load handler apply 1058 only when it is false. Moving the default into the constructor path is the other option I considered, but the guard keeps the new-customer flow in one place and changes less. Something still needs a look: the city combo is filled from the state. Whether re-selecting the country in Load would have reset the dependent combos is probably part of why the override hurt.

The second bug is in the additional-information region, where lstCli.inf_adicionais.Replace throws on null. Per the existing comment, the outer catch then stops the rest of the load. Coalescing to string.Empty before Replace fixes this and keeps the CR-to-NewLine conversion. Tests should check three things: a loaded customer with a non-1058 country keeps it after Load, a new form still defaults to 1058, and a customer with null inf_adicionais loads fully with an empty box.